The bow string's second half doesn't reach the bottom tip: the last line point never gets set. A broken arrow's fade also uses alpha on a 0–255 scale, while Unity colours run 0–1, so it barely fades at first. Both should look right, and the tests should cover them.

In this test file, the draw test checks that the grip lines up with string point 8, but it never checks the far end of the string. StringManager sets point 8 explicitly because the midpoint recursion truncates downward and never reaches the end index. The second half, 9 to 17, has the same problem, yet point 17 is never set. Once that is fixed, I want a test asserting that LineRenderer position 17 sits on the BowBottom object. The distance should be zero to three places.

The broken-arrow test currently asserts that alpha is in the range 1 to 254. That only makes sense if colours are byte-valued, and Unity's Color is a float in 0–1. BoardPlacementManager starts the fade at 255f and subtracts 1.5 per tick. Rescaling both to 1 and 1.5/255 keeps the same 170-tick duration, so the test's later wait and its `<= 0` check still hold. The in-progress bound then becomes 1/255 to 254/255, which means partially faded but not gone.